Under Mono, switching to another virtual desktop in the main MDI form misbehaves. The newly shown desktop's MDI client is not treated as the form's MDI container, so child windows and MDI handling still go to the first desktop. Desktop switching should work under Mono as it does on .NET.

activateVirtualDesktop removes the current desktop MdiClient from this.Controls and adds currentDesktopForm in its place. On .NET that swap appears to be enough. Mono's Form probably keeps a private reference to the MdiClient it created itself, and that reference is never updated by adding or removing controls. So after a switch, Mono's MDI logic still points at the original client rather than the one now on screen. That would explain why the desktop switch misbehaves on Mono.

There is no public API to reassign it, so I look up the private "mdi_container" field by reflection once, in a static readonly FieldInfo. Just before adding currentDesktopForm, I set that field to it. On .NET the field does not exist, GetField returns null, and the null check skips the assignment, so .NET behaviour stays as it is. If the lookup or SetValue misbehaves on some Mono version, that is the risk here. A test on Mono should switch desktops and then open an MDI child. It should check that the child ends up on the visible desktop and that ActiveMdiChild and layout work there.